The section-matching check compares the width twice and never checks the height, so two sections whose heights differ but whose names, widths, areas and contour counts agree count as the same. Separately, when a profile is read, its second moment of inertia is filled from the wrong axis. Both the height match and the inertia values have to be right, or the exported section properties are wrong.

In the loop that matches a read section against the current one, the condition requires the same name (nomeSez equal to nomeLetto), a relative difference under 0.02 for width, then the width test again, then area, then a matching contour count. The repeated width clause must be the height clause: compare alteLetta with alte and divide by alte, in the same form as the other tolerances. The variable alteLetta exists for this, and it is probably parsed from campi a few lines above, which I need to confirm. Dividing by alte assumes it is nonzero, which is the same assumption the width and area tests already make.

Further down, in the profile-table branch, iner3 and iner2 are both set from jxProf. iner2 needs jyProf. I need to confirm that jyProf is read from the table next to jxProf. A test should show that sections differing only in height no longer match, and that iner2 differs from iner3 for an asymmetric profile.